The endless world's row generation and its speed boost have no tests in the game suite. I want them pinned down. Every generated row should leave one unbroken road at least the minimum road width. From one row to the next, the road should move sideways by at most one lane and change width by at most one lane. Exactly one non-grass object should sit on the road. A boost should last about three seconds, but a world that was stopped mid-boost must stay stopped. Regressions here would make the game unplayable or unfair.

I will drive the world frame by frame with the player's collider off and scoring off, so nothing ends the run. Over 60 rows I'll collect newly appearing transforms from `Row`, skipping the `SideTreeA` decorations. A set of seen transforms makes each object count once. I map x positions to lanes 1–7 by rounding x / 22.9 and adding 4. Lanes with a `GroundSquareController` count as grass, and the rest form the road. For each row I check that the road is contiguous and at least `world.minRoadWidth` wide. I also check that its start and width differ by at most one from the previous row, and that exactly one remaining object stands in a road lane. The previous row starts from start 0 and width 6, which assumes the opening road. If that guess is wrong, the first row will say so.

For the boost, I'll assert the speed is still 32 after waiting 2.98 seconds and drops to 20 on the next frame. That pins the roughly three-second boundary. Then I boost, call `Stop()`, and wait 3.1 seconds. The speed must stay 0, so the end of the boost cannot restore a speed after a stop. Alongside this I'm adding `Until` and `Place` to `InGame` for the new play tests.